The accumulated-data tab lists the primary device's data-table variables and fills in their values after each periodic poll. It has a button for the registrator settings, but nothing on the tab actually starts or stops recording. Users want "Пуск" and "Стоп" controls there. "Пуск" should have the device's data table polled at the configured period. In single-file mode, each poll should write one line: the poll time followed by the variable values, separated by the configured spacer. "Стоп" should end polling. This matters because without it the registrator settings have no effect, and no values can be logged over time.

Right now UserControl_AccData only does two things. LoadSlaveDeviceParams fills the grid with the device's data-table variables and enables button_Registrator when a device is present. LoadPeriodicTransactionResult copies sv.GetFormattedValue() into Column_Value for every row whose last transaction is Done. Nothing turns on the data-table group's polling, and nothing writes to a file. So DumpFileName and RegistrationMode in RegistratorSettings go unused from this tab.

I'll add a pair of button-style radio buttons, radioButton_StartReg and radioButton_StopReg, sharing one CheckedChanged handler. I'm using radio buttons rather than two plain buttons so the pressed state itself shows whether the registrator is running. Beside them go a state label and a timer, which probably handles a start that is waiting on a schedule. Three fields hold the run state. m_RegSettings snapshots the settings for the current run, m_RegRunning is true while the group is being polled, and m_RegFileName is the target file, or null when registering into the table. The file line is built inside the existing row loop of LoadPeriodicTransactionResult. It starts with LastUpdatedEndTime formatted "dd.MM.yyyy HH:mm:ss". Before each row it appends FileCellsSpacer, so a row that has no fresh value still gets an empty cell and the columns stay aligned.

There are a few edge cases. If the device changes while a run is active, that run must stop, so LoadSlaveDeviceParams unchecks Start first. Both radio buttons should be enabled only when the grid has rows. Stopping must set auto_DataTableVariables.UpdateEnabled back to false. The start path should apply UpdatePeriod_MSec to the group's UpdatePeriod_MS.

The test connects with InSingleFile mode, a temp CSV and a 500 ms period. It clicks Пуск, waits until the file has at least two lines, then clicks Стоп. It then checks several things: polling is off, the period was applied as 500, the 0x40002 row shows "10.5" and has a time set, and every line splits on ';' into rows + 1 cells. Each line's first cell must parse with the time format, and the cell for that row must be "10.5". The finally block deletes the file.